When BigGodScreenshotPage is opened with a hobby id, the page ignores it. The view model's hobby_id ends up as 0 unless a caller sets the field beforehand, so the current-hobby lookup runs for the wrong hobby. The page should use the id it is given.

Right now the constructor takes hid but never uses it. It builds the BigGodScreenshotViewModel and copies the hobbyid field into _viewModel.hobby_id, then runs GetCurrentHobbyCommand. At that point nothing has written hobbyid, so by the doc comment's own account it is 0. The command therefore fetches for hobby 0 and not for the hobby the caller passed in. The fix is to store hid in hobbyid before that copy. I'm keeping the field, not passing hid straight to the view model, because other code on the page probably reads hobbyid. The field also stays settable before the page appears.

I'm updating the doc comment to say hid is stored. A test should build the page with a nonzero id and check that the view model's hobby_id equals it when GetCurrentHobbyCommand runs.